The command-line runner ignores the headers defined in a suite's *.api file. Requests go out carrying only the credentials, so any API that checks a key or other custom header returns responses that don't match what the suite was written against. The runner should send each suite's configured headers on its request, the same way the app does. It also needs to keep compiling against the renamed test result values.

In the runner loop I build a RestApiClient, using the credentials store when one exists, and then post the body straight away. The suite's Headers collection, the name/value pairs exposed by TestSuite, is never handed to the client. Any header an .api file declares is therefore silently dropped. The fix is to pass testSuite.Headers to the client right after constructing it, through the client's SetHeaders method, and before the request content is built. The client already has that hook, so I don't need to add headers to the request message by hand here or duplicate the logic. Both construction paths, with and without credentials, receive the headers. It still needs a check whether credential headers and suite headers can collide, and which one wins.

Separately, the TestItem.TestResult members are now Passed and Failed rather than Pass and Fail. I update the comparisons and the two assignments that mark tests as failed: one where the API call throws, one where an individual test throws. The counting is unchanged, so Passed plus Failed still equals Total. A test should serve a response that echoes a request header, such as X-Key, from a local server and assert that a suite declaring that header passes under Main.